The search-dialog tests (full-text, keyword and expert search) only check the hit count in the "Treffer: N (" caption. A count of 1 or 3 passes even when the wrong media records are found, for example if a stop word, a synonym expansion or the all/any option picks the wrong rows. I want each of these tests to also check which media numbers end up in the result list, in an order that does not depend on the grid's sort. Then a regression in what the search matches is caught, not just a change in how many it matches.

Right now the tests fill fields on the tabs of the panRechercheTop pane, run Suche with the tab name, and assert that the returned text of oDCfixTreffer starts with "Treffer: 1 (" or similar. Nothing looks at the rows. J5 checks that "die" is dropped as a stop word and that Magie expands to Zauberei. The keyword test checks that "Zauberei, Buch" with all terms and "Zauberei,Berlin" with any term behave differently. The expert test covers a date "größer als" and an ISBN "ist gleich". All of these could give the right count with the wrong records.

To see the actual hits I need a small helper that reads them from the dialog. The result grid hangs off w.oDisplayPane. I plan to get its "Browser" via IVarGet instead of a typed member, since the pane is held as a usual. I'll cast that to the solreTor bBrowser and take its Server as a VO.DataServer. Then I walk it from GoTop to EoF and collect FIELDGET of MNUMMER, trimmed because the field is probably padded. The other way would be to compare grid cells, but that depends on column layout and display formatting. The data server is the source the browser shows, so reading from it is more direct.

Sorting the numbers before I join them with commas keeps the assertion independent of whatever order the search returns. The test data probably uses numbers like 1000001 to 1000004, and these have equal length, so plain string sorting matches numeric order. Walking the server moves its record pointer. That should not matter here, because each assertion runs right after a Suche call and the next search rebuilds the result anyway. Still, this is worth keeping in mind if the helper is later called somewhere the position matters. If the server were empty, the loop would just give an empty string, and that also makes a readable failure.

The expected values come from the fixture data. In J5, "die Magie Krabat" with all terms should give 1000002, and with any term 1000002 and 1000004. For the keyword test, all of "Zauberei, Buch" should give 1000004, and any of "Zauberei,Berlin" 1000001, 1000002 and 1000004. For the expert test, the date gives 1000002 and 1000003, and each ISBN form in the loop gives 1000003. I should check these against the seed data before relying on them, since the counts already agree with them.

I'm adding System.Collections.Generic for the list. No production code changes. The tests should pin down the exact set of records each search mode returns, next to the existing count checks, so that stop-word, synonym, all/any and field-operator logic are all checked on their actual results.